The template-report endpoint builds the template's path on its own by mapping "~/" plus the given report path. Other report code probably resolves template locations differently, so the zipped template can be the wrong file or missing. It should use the same path resolution the export code uses.

Today GetTemplateReport in this controller puts three files into a BeltaroZip. The first is the report template, whose path comes from System.Web.HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and main DLLs under ~/bin. The template path is probably built one way here and another way wherever ReportExport finds templates for real exports. If a template sits somewhere other than the site root, or reportPath arrives in a form that plain concatenation handles badly, the client gets a zip holding a template that does not match the one actually rendered.

I'll route the template lookup through ReportExport.GetReportTemplateFullPath(reportPath), so a single place decides where templates live. The DLL paths stay as they are, because they really are fixed bin locations. I still need to check that GetReportTemplateFullPath exists, is public and static, and returns a full filesystem path that AddFile accepts. A test should assert that the path the zip uses for the template is the same one the export code resolves for the same reportPath.